In ParalaxPlanDecorated, the decoration cleanup loop uses a cryptic variable name (`bs`), and CreateDecoration casts the result of Instantiate to GameObject even though it already returns that type. This makes the class harder to read and maintain. Tidy both spots with no change in behaviour.

In Release, the outer loop walks DecObjects, a collection of GameObject lists, with an iteration variable called `bs`. That name says nothing about its contents, so someone reading it has to look back at the type. Each list holds the decorations spawned for one background, so `decorations` describes it better. The inner loop destroys each object, and DecObjects is cleared afterwards. Renaming a local variable changes none of that.

In CreateDecoration, Instantiate is called with a GameObject prefab. The generic overload then returns GameObject directly, which makes the trailing `as GameObject` redundant, and it could mislead a reader into thinking a null from a failed cast needs handling. Removing it keeps the same call, position and rotation. The parenting under BacksT[background] and the z offset stay untouched. Neither edit changes runtime behaviour, so existing decoration spawning and release should behave exactly as before. A quick play-mode check is enough, with no new test needed.